In the room type editor, the Add and Save buttons share the same shortcut key, F4. The shortcut for Add can never work as meant, and pressing F4 to save is ambiguous. Add should have its own key, so that a user can create a room type, fill in its name, index and colours, and save it from the keyboard, with the form closing on success. The tests should prove this keyboard path works end to end against the database, not just through direct method calls.

Right now the list form that hosts RoomTypeEdit registers "Add" with Keys.F4, and then registers "Save" with Keys.F4 as well. Because both bind the same key, the keyboard cannot tell them apart, so one of the two shortcuts is effectively dead. The existing test, NewRoomTypeKeepsItsColours, never notices this. It calls LoadData, AddNew and SaveData directly on a hosted RoomTypeEdit and never goes near the buttons or their keys. The fix is to move Add to F3 and leave Save on F4.

For the test, adjusting the direct-call version would still not pin down the shortcuts. I'd rather drive the real dialog. RoomTypeEdit.ShowEditForm runs under Answer with DialogResult.OK, the RoomTypeEdit is found among the form's controls, and F3 and F4 go through ProcessCmdKey on the grid's inner aGrid, the way a keypress would arrive. Between the two keys I type the name and index and set the colour and remark fields on the focused row. After F4 I record whether the form is still visible and close it myself if it is, so a failed save ends in an assertion failure rather than a hung modal. This probably relies on the Save handler closing the form on success, which I should confirm.

The test should check that the form closed, that the name and lst_index were both written to Listings for type 12, and that lst_backcolor landed in ListingsExtra under the new auto id. Using a different name, "Suite", keeps this row apart from the old fixture's data.